The AnalyticsManager code carries throwaway local variables: one holds the new GameObject in the shared-instance getter, and one holds the start status in LogLevelProcessStart. They add noise without adding meaning. I want both spots written directly, with identical runtime behaviour, so the class reads more cleanly alongside the similar tidy-ups elsewhere.

Right now the sharedInstance getter checks `!sharedInstance`. When it is empty, it creates a GameObject named "_AnalyticsManager", stores it in a local `gameObject0`, and then calls AddComponent<AnalyticsManager>() on it. LogLevelProcessStart declares a GAProgressionStatus local, assigns Start to it on a separate line, and passes it to GameAnalytics.NewProgressionEvent along with levelMode and levelGrade. Neither local is used again. The `gameObject0` name is unclear and tells the reader nothing.

I'll inline both. The getter will chain AddComponent onto the new GameObject expression. The progression call will pass GAProgressionStatus.Start directly. The `!sharedInstance` check, which uses Unity's destroyed-object truthiness, stays as it is, and so do the object name and the argument order. LogLevelProcessComplete and the other methods need a look only to keep the style consistent. There is no behaviour to test beyond confirming that the getter still creates exactly one "_AnalyticsManager" object and that the start event still reports Start.